When the trigger-action routine processes assigned positions, a failed lookup of the action's details for a manual, fixed or request position does not stop that position. Processing goes on with whatever values are left over from the previous position. A failed assignment insert is rolled back, but the routine still reports success and still starts a timer and writes a status code for that action id. The routine should skip a position whose details cannot be read, return -1 when an assignment insert fails, and create nothing further for that action id.

The routine loops over rows of ll_anums and lm_array. For each row it reads a position number and an assign type ("M", "F" or "R"), then runs a select to fill values such as lm_prompt, lm_skip, lm_chg_priority and li_in_id_no. After each select it records sqlca.SQLCode into ll_sqlcode, but nothing checks that value before moving on. So a failed or empty select leaves the variables holding the previous position's data, and the assignment insert goes ahead with them. Later, if the assignment insert fails, the else branch rolls back, and its own comment says the return value is left alone and the timer below is still started. The only place i_ret becomes -1 today is the status-code insert failure.

The fix is to `continue` right after capturing ll_sqlcode in each of the three select branches when it is non-zero. In the assignment-insert failure branch I set i_ret to -1, roll back, and `continue` so the timer and status-code blocks are never reached for that id. I prefer skipping over returning early. The status-code failure already sets -1 and lets later positions run, so matching that keeps the routine's behaviour consistent: one bad position shouldn't block the rest.

lb_skip_action is a per-row flag, and nothing shown resets it. A value set in one iteration could carry into the next, which becomes more likely now that some iterations end early via `continue`. So I reset it to false at the top of each row, next to where li_position_no and lm_assign are read. The later comment says only manual actions leave lm_skip untouched by their own select and default it to "N". That stays in place for successful manual rows. The comments on the assignment-failure branch, the status-code branch and the final return need rewording so they no longer claim -1 comes only from the status-code insert.

Tests should pin down several cases. A position whose detail select returns non-zero SQLCode produces no assignment, timer or status-code row, and later positions are still processed. A failing assignment insert yields a return of -1, with no timer and no status code for that id. A failure on one row does not prevent later rows from committing. A row following a skipped one does not inherit lb_skip_action from the row before. A successful run still returns the default i_ret value.